The billing view models still use the old names of the shared Vitale medium enum, which has been reworked. The attestation-form and Alsace-Moselle indicator logic needs to follow the new medium values so that card, paper and no-attestation cases keep showing the right fields.

Right now this switch on BeneficiaireViewModel.Medium handles None and Carte together. For those it shows the Alsace-Moselle indicator only when SetAlsaceMoselleIndicator() returns false. For Papier it always shows both the attestation form and the indicator. Any other medium leaves both hidden. The VitaleMedium enum in Calnotia.Billing.Models.Enums now uses a different set of members. In the related view models, Lecteur and Card both become VitaleCard, and Ihm becomes ADRi. So None, Carte and Papier probably no longer resolve.

I am mapping by meaning, not inventing new cases. None becomes NoAttestation, Carte becomes VitaleCard, and Papier becomes AttestationSheet. The branch bodies stay the same. One point to watch is that VitaleCard now also covers card-reader readings that were Lecteur elsewhere, so those readings now take the indicator branch here. That seems intended, but it is worth confirming. ADRi is still not listed, so it keeps both flags hidden. A test should check each medium value against the resulting ShowAttestationForm and ShowAlsaceMoselleIndicator.